Arena member result states are written as bare numbers in several places: 1 for a win, 2 for a loss. The result popup's initial state, its win/loss toggle, the attack-result handler and a debug hotkey all do this. Readers must guess what each number means, and the places could drift apart. The states should be referred to by named values everywhere.

In this view, Start shows a zero amount in the loss state by calling SetAmount(2, 0). SetAmount decides win or loss with state == 1, so any value other than 1 shows _lossGroup. The attack-result handler compares result.state == 1 the same way. The debug R key builds a PsArenaRecordEntry with state = 1, even though its comment says it tests a failed attack. I replace these literals with ArenaConsts.MemberStateWin and ArenaConsts.MemberStateLoss. I keep the comparison against the win value only, so unknown states still fall through to loss, and behaviour doesn't change.

I could have used an enum, but the entry's state field is compared as an int. Int constants avoid casts at every use site. The values must stay 1 and 2, and the comments that name the numbers need rewording to match. A test should pin down that SetAmount with the win constant shows _winGroup, and that the loss constant or any other value shows _lossGroup.